In the loading-screen script, the UIPanel that fades in and out is held in a local variable named pGameSceneUi. That name reads like a pointer to the game scene's UI. It is really just this object's own panel. The misleading name makes the fade logic in Awake, Start and LoadComplete harder to follow. Rename it to something that plainly says what it holds. Behaviour must not change.

In LoadingScene, three methods each fetch the component with gameObject.GetComponent<UIPanel>() into a local called pGameSceneUi. Awake sets its alpha to 0. Start tweens alpha to 1 over FADE_TIME and calls LoadNextScene when done. LoadComplete tweens it back to 0 and then calls ReleaseSelf. The name is odd: a "p" prefix plus "GameSceneUi", when the panel belongs to the loading object itself. I'll call it simply panel, which matches its type and role. This fits the wider cleanup of unclear locals like tmpNStr and c1 elsewhere in the project.

I could cache the panel in a field instead of looking it up three times. That would change structure, and Awake would have to run first to fill it. A pure rename keeps the scope small, so I'll leave the lookups as they are. Each variable is method-local, so nothing outside these methods refers to it and no other code needs to change. There is no new behaviour to test. A quick check should be enough: the panel still starts invisible, fades in, triggers LoadNextScene, fades out and then releases itself.